In the Valbeno search wizard's criteria grid, clicking or double-clicking the header of the operator column is treated like a click on a row and tries to swap an operator. A header click should leave the criteria, and the BOM, unchanged.

Right now OnCriteriaCellClick and OnCriteriaCellDoubleClick only check that e.ColumnIndex is 1 before calling SwapCriteriaOperator(e.RowIndex, ""). A DataGridView also raises these cell events for header clicks, and the column header arrives with RowIndex -1. So a header click passes -1 into SwapCriteriaOperator. That probably indexes dgCriteria with -1 and either throws or acts on the wrong data. There is no operator in the header to swap, so the fix is to ignore it in both handlers by also requiring e.RowIndex > -1. I'd rather guard at the call sites than inside SwapCriteriaOperator. Other callers of that method still need a look, but the header case only comes from these grid events.

Both handlers need the same guard, because a double-click fires separately. The test should open the wizard, go to the criteria page, and send a header click and a header double-click on column 1. It should then assert that row 0's operator cell still reads "=", so that nothing changed and nothing threw.